The diagnostic logger fields on Diagnostics2 have opaque names such as r1, r, l1, v1, s1 and z. Reading a call like Diagnostics2.r1.h(message) tells you nothing about which subsystem's log the message lands in. The profiler report converter code, the document tracking code, the editor taggers, the GDB stop handling, the task list reporting and the CMake project code all log through these cryptic names. The loggers should carry descriptive names so that each call site makes clear which area it logs for, and so that code is easier to maintain and search.

In the Callgrind profiler, every diagnostic goes through Diagnostics2.r1.h. That covers the "no output detected" / "report conversion started" message on a retry, the "Finished sending data to profiler report converter" note after stdin is closed, the converter exit code, the startup command line, and each line of converter output that arrives through the data-received handler. The logging behaves correctly. The only problem is that r1 is unclear: it says nothing about which category the text goes to, and it looks almost the same as Diagnostics2.r, which the document-table code uses.

Other files also have to change, because the loggers are being renamed all through Diagnostics2. The names I plan to use are DocumentTableLog for r, EditorExtensionLog for l1, StopEventLog for v1, TaskListLog for s1 and CMakeLog for z. In this file r1 becomes ProfilerLog, since everything logged here concerns the profiler report converter. The method names (h, b, m, k, Debug, Error) stay the same. Renaming those as well would make the change much bigger and spread it over every caller. I am not adding wrapper aliases that keep the old names, because then two names would refer to the same logger and the confusion would remain.

Nothing about runtime behaviour changes. The message strings, the order of events, the close-stdin-before-WaitForExit sequence and the handler wiring around BeginOutputReadLine all stay as they are. The main risk is a call site I miss somewhere else, and a build will catch that. For testing, it is enough to check that the project compiles and that converter output still shows up under the profiler category in the diagnostics console.